On the key-change form, signing in does not record who signed in, so a later change of user and password is not tied to that user. After a successful change, the remembered password is also set to the new user name instead of the new password. The signed-in user and the new credentials should be kept correctly.

When the sign-in panel accepts a user, the code only sets ComboBox_PedirClave's selection and hides Panel1. Usr_Conectado and Psw_Conectado keep whatever they held before. The modify path probably uses those globals to identify the record being replaced, so a change made right after signing in can target the wrong user or none. Separately, after an "OK" result from the change, Psw_Conectado is filled from Text_UsrNew instead of Text_PswNew. That is a plain copy-paste slip.

The fix is small. On a matching sign-in I set Usr_Conectado to User and Psw_Conectado to Psw before hiding the panel, and I take Psw_Conectado from Text_PswNew after the change. The mismatched-licence branch stays untouched. Tests should cover several things: rejected changes leave the user's record intact, a successful change writes the new user, password, e-mail and ask-every-time flag, and signing in through the form sets the globals. Because a successful change calls End, that path needs its own process.